The graph composer for temperatures no longer builds. It still refers to the old TemperatureParameter names for the external, DSP and PSU sensors, and the shared enums have since been renamed. It needs to use the current names so the project compiles again. Temperature graphs must keep showing the same three series, in the same order.

The composer checks whether the temperature record contains ExternalTemperature, DSPTemperature and PSUTemperature. For each one present, it calls GetValues and appends the list to Values, in External, DSP, PSU order. The TemperatureParameter enum now names these members External, InternalDSP and InternalPSU, so the old references no longer resolve. The same renaming runs through related code: CodeEnergyType moves to P_IN/Q_IN/S, CodesAggregationType to FifteenMinutes/OneHour and similar, and StandardConfigurationEnum keys change as well.

I want only a name-for-name substitution here. I could add aliases to the enum instead, but that would keep two vocabularies alive, and the other composers are being moved to the new names anyway. I must keep the order of the Contains checks, because the comment ties the order of Values to External, DSP, PSU. I also must keep each check optional, so a record with only some sensors still works. Any remaining uses of the old names elsewhere probably need a look. A test should confirm that a record with a subset of sensors gives the matching lists, in order.